The tutorial helper that finds the cheapest gear upgrade and applies upgrades still builds upgrade data from only a stat name. The shared upgrade data type is changing to carry the gear item as well and to name its stat differently. The tutorial code needs to keep compiling and keep writing the same persisted upgrade levels.

TutorialState walks a weapon's upgrade table and keeps the cheapest next-level upgrade it finds. It records that upgrade as a GearUpgradeData built from statName and the upgrade entry. A second loop keeps asking for that cheapest upgrade. For each one it bumps the persisted counter stored under weapon.itemKey plus "_" plus the stat name, reading the current level through PersistentDataAccessors.IsItemUpgraded. GearUpgradeData now takes the owning item as its first argument and exposes the stat as parameter instead of statName. So both call sites here break.

The fix is small. I pass weapon into the constructor and read upgrade.parameter wherever statName was read. The new type probably lives in Galnovia.Aspects, so I import that namespace. The saved key has to stay weapon.itemKey + "_" + stat so existing save data still lines up. A test should check that applying the tutorial upgrades still raises those same keys by one per upgrade.